When a player claims a reward, the receive popup appears, but the gold figure in the home header can stay stale. The header should show the new gold total every time a claim is accepted, and the popup should still appear.

When the player-update event fires after a claim, this handler first builds the Panel_CommReceiveUI popup. It parents the popup under the third pop-up layer, feeds it UpdatePlayerDataModel.Single through GetUpdateData, and only then calls mainPannel.UpdateGold on the current HomeSystem. So the gold refresh depends on the popup setup finishing cleanly. Probably something in loading or filling that popup can stop the handler early, and the header then keeps the old total. The header refresh does not depend on the popup at all, so I'll call UpdateGold first and build the popup after it.

The mail panel's two claim handlers follow the same pattern and need the same reordering. A test should go through the real UI: open the friend list, open the mailbox's friend tab, select the row, and receive. It should then check that the header gold reads 1100 and that Panel_CommReceiveUI is present.